The attendance output gives wrong or broken results in several cases. When more than one group of attendance records maps to the same display row, the overall, 30-day and 60-day attend/total counts and the maximum absence count reflect only the last group processed instead of all of them. Building the row filter breaks when key values are non-numeric text or contain an apostrophe. Hiding a percent column fails if that column has already been marked hidden. Counts should cover every matching group, filtering should work for any text value, and hiding should work when repeated.

In the loop that fills each display row, dispDr gets "全体出席率_Attend", "全体出席率_Total", the 30日間 and 60日間 pairs, and colName_MaximumAbsenceCount assigned straight from getAttendCount, getTotalCount and getMaxAbsentCount on the current subjectArray. If several subjectArrays feed the same dispDr, each pass overwrites the previous one, so only the last group counts. My fix is to add the new counts to what the row already holds, and for the maximum absence count to keep the larger of the stored value and the new one with Math.Max, since a maximum should not be summed. Reading with dispDr.Field<int> assumes these columns start at zero, not DBNull, and are typed int. I still need to check where the display table and its rows are created to confirm that, or the first read will throw.

The two filter builders concatenate columnName, " = " and the raw string value. In a DataTable filter expression an unquoted text value is read as a column name or a number, so any value with letters or leading zeros fails or compares wrongly. I want to wrap the value in single quotes and double any embedded apostrophes, which is how the expression syntax escapes them. In the second builder I also treat a null value as an empty string so the Replace call does not fail. The first builder calls Replace on the value directly, so a null key there would still throw. I should either confirm the key columns it reads are never null or apply the same null guard.

setColumnsVisible calls ExtendedProperties.Add("Visible", ...), which throws when the key already exists, and its comment says it expects no "Visible" property to be set yet. Assigning through the indexer instead overwrites the value, so calling it twice, or after something else has set Visible, just hides the column. The summary comment needs to say that the column must already exist and that an existing Visible value is overwritten.

Tests should check that two subject groups for one display row give summed attend and total counts for all three periods, and that the maximum absence count is the larger of the two, not their sum. They should check that filtering on a text key such as one with letters or an apostrophe selects the right rows, and that a null key in the second builder gives an empty-string comparison instead of an exception. They should also check that calling setColumnsVisible twice on the same column leaves Visible as "False" without throwing.